The list of locations for a group capacity gives the item viewer no public way to load the locations of one capacity. It also cannot be copied. The viewer needs both so it can show a capacity's locations and let users edit a copy while the saved records stay untouched until they confirm.

Today AcessoLocalLotacaoList has only a constructor that takes the Sige3Database. The viewer's Locais getter has to fill the list with the locations for the capacity's ID, and the base list probably already has SelectRowByAcessoLotacao for that. So I add a thin public SelectByrefAcessoLotacao(long) that passes the call through instead of making callers use the generated method. I should still check whether that base method is accessible the way I expect. For editing, I add Clone. It builds a new list on the same Database and adds a.Clone() for each AcessoLocalLotacao.

I copy each element rather than the list alone, because a shallow copy of the list would share records and edits would leak into the original. The element's Clone is a MemberwiseClone, so it keeps the same ID and columns. A test should check three things: the cloned list has the same count and IDs, its elements are different instances, and changing a clone leaves the original as it was. It should also check that an empty list clones to an empty list.